The login code checks every native call's result against a success member of the return-code enum that no longer matches the enum's naming. Other code already uses `SPE_OK` for the success value. Because of this mismatch, the login flow probably does not build, and it cannot be trusted to tell success from failure. The login steps should compare against the same success value as the rest of the code, so that a successful call goes on to the next phase and a failed one is still logged and reported as an error.

In this login class, every call into the native layer is followed by a check of its return code against `Dorbetor.BranetoDef.SPE_RETCODE.SPE_SUCCESS`. That covers `spcsSetWorkInfo`, `spcsSetRsaPublicKey`, `spcsSetLoginTimeout`, `spcsSetLoginInfo`, `spcsLogin` and `spcsGetLoginDistInfo`. On a mismatch it logs `spcsGetLastErr()` and, outside the distributor-info loop, sets the phase to `Error`. During setup it also returns false; in the distributor-info loop it returns `Phase.Error`.

Other code compares the same enum against `SPE_OK`, and the initialization code used an unprefixed `OK` that I am also moving to `SPE_OK`. So the success member is probably named `SPE_OK`, and `SPE_SUCCESS` is a stale name. Left alone, this file probably fails to compile against the current definitions.

I could add an `SPE_SUCCESS` member with the same value to the enum and leave these call sites alone. I'd rather not. Two names for one value invite the same drift again, and `SPE_OK` is already the spelling the matching code and the init code settle on. Renaming the comparisons here keeps one success name across the project.

I'm making the same edit in the matching class, for `spcsMcLogin`, `spcsMcLeave`, `spcsMcGetDistInfo` and the others. The init code's `spcsInit` and `spcsSetTcpNodelayMode` checks move from `OK` to `SPE_OK`. The distributor-info code stops using an `SPE_COMM_PROTOCOL` member and compares the protocol against `NativeConstants.SPD_TRANSPORT_TCP` instead. Some of these changes land alongside a new type declared in the `Dorbetor.BranetoDef` namespace and new pinned-array wrappers such as `spcsSetRsaPublicKey` taking a byte array by ref. I still need to check that the `ref Context.rsa512PubKey` call here binds to the overload I expect.

I'm also adding `using BranetoDef = Dorbetor.BranetoDef;` at the top of this file, matching the other changed files. Every reference in this file is already fully qualified as `Dorbetor.BranetoDef...`, so the alias changes nothing here. It probably guards against a bare `BranetoDef` resolving ambiguously inside `DalreNor`, and keeps the files uniform. Whether anything else named `BranetoDef` is reachable from `DalreNor` still needs a look.

The control flow stays exactly as it is. Each branch keeps its log message, phase assignment and return. The existing comments also stay true: a failure after `spcsSetWorkInfo` still leaves the pointers stored for `Dispose`, and a failed RSA key registration still leaves `initialized` false. The only behavioral question is whether `SPE_OK` has the value the old name was meant to have. If it didn't, every successful call would be treated as an error, or the reverse. I'll confirm the enum's values rather than assume.

A test should pin down two things. First, the project builds with these comparisons. Second, when a native call returns `SPE_OK`, the login advances past setup and through `spcsSetLoginInfo` and `spcsLogin` without entering `Phase.Error`. When a call returns any other code, the phase becomes `Error`, a failing setup call makes the setup method return false, and the failing function's name is logged. The distributor loop should return `Phase.Error` on the first failing index.